The list view controls in ZenraVo.CTR are now exposed under the ElnoNo names: ElnoNoListView, ElnoNoListViewItem, ElnoNoBoolColumnHeader and ElnoNoBoolListViewSubItem. The Personalgruppen form that edits a mask's fields still refers to the old HuD-prefixed types, so it no longer lines up with the library and will not build against it. The form should use the current type names and work exactly as before. That includes the four checkbox columns Editierbar, Selektion, Maskenübergreifend and Pflichtfeld, and the way their clicks are handled. The other forms that use these controls need the same update.

Today the Personalgruppen form keeps an lvFelder list view typed as HuDListView, which the designer section creates as ZenraVo.CTR.HuDListView. It also has four HuDBoolColumnHeader fields. In the constructor each header gets a caption and width ("Editierbar" 100, "Selektion" 100, "Maskenübergreifend" 120, "Pflichtfeld" 120) and is made Editable with the Haken and Kasten images. When the fields of a mask are loaded, each row becomes a HuDListViewItem with name, data type and regex text, followed by four HuDBoolListViewSubItem cells taken from Editierbar, SelectionBox, MaskenUebergreifend and Pflichtfeld. The mouse handler finds the clicked item with GetItemAt, casts it to ZenraVo.CTR.HuDListViewItem, and then works out which subitem and column were hit.

The need is plain: the control library now uses the ElnoNo names for these types, so every HuD reference here refers to a name that no longer matches. This is a straight rename with no change in behaviour. Each declaration, constructor call, `as` cast, explicit cast and typeof has to point to the matching ElnoNo type: ElnoNoListView, ElnoNoListViewItem, ElnoNoBoolColumnHeader and ElnoNoBoolListViewSubItem.

I don't want to leave the old names alive through aliases or using-directives. That would hide the rename and leave two vocabularies in the codebase. Updating the references directly keeps each form honest about which library types it depends on. Not everything with a "HuD"-like prefix is part of this, though. HuDatenfeldDyn in the Objektumzug wizard and the HudLV_Attribute field name in the Warengruppen attribute form stay as they are, so I touch only the four list view types.

The click handler needs the most care, because renaming could quietly change its behaviour. It compares column.GetType() with typeof of the bool header type. That is an exact type match, so the typeof must name the same class the constructor creates. If they differ, every checkbox click falls through and none of the handler's flag branches run. The cast of the selected subitem to the bool subitem type and the cast of lvFelder.Columns[I] to the bool header type must also agree with what the loading code creates. The handler tells the four flags apart by comparing c2.Text with each header's Text. That does not change as long as the captions stay the same, so I leave them alone. The handler reads c.BoolValue as the value already toggled by the control. That depends on the renamed control behaving like the old one, which I assume but should confirm in ZenraVo.CTR.

Other forms need the same change. The Nutzungsarten form builds the same four flag columns and subitems. The Objektumzug wizard uses one "öffnen" bool column with its own click handler and a listView1 of the list view type. The Warengruppen attribute form builds items and bool subitems and casts the result of Items.Find. Other consumers of these controls probably need the same edit too, so I should search the solution for any remaining HuDListView or HuDBool references and not rely on the compiler alone for the designer files.

For verification, the build is the main check: a reference left behind fails to compile. Beyond that, a test or manual check should load a mask in this form and confirm the four flag columns show the right Haken or Kasten state from the data row. It should also click each flag column and confirm the handler recognises it as a bool column and the matching branch runs. That proves the typeof comparison and both casts still agree with the types actually created.